Data patch files come per language, one file per key and language, and a language's data files depend on that language's font patch. Callers have no shared way to build a data file's name or to tell whether a patch path needs the language's font, so each one rebuilds this by hand.

The helper already maps a LANGUAGE_OPTION to a font number with NuFontFileNumber. It uses that number to build "font" + i + ".txt" and the chatword font name. Data patch entries in NuPatchInfo are gaining key, var and path fields for FirstScene's data patch. Their files follow the pattern "key_N.txt", where N is that same font number. I add NuDataFileName(lang, key) to build the name, and NeedsFontPatch(lang, path) to test whether a path ends with "_N.txt". Both go through NuFontFileNumber, so the numbering stays in one place instead of being copied into the patch code.

The path check has to accept a null path and return false, since path may be null; entries that leave path unset hold an empty string, which also returns false. A suffix check is loose: a path only matches if it ends exactly with the underscore, the number and ".txt", so an unrelated file that happens to end that way would also match. I'm accepting that because the file names are ours. Tests should pin down that NuDataFileName gives key + "_" + N + ".txt", that NeedsFontPatch returns true on that name, and that it returns false for null, for another language's number, and for a path with no underscore.